The sort-direction property getter in this grid control uses a local variable named `astest`. The name gives no hint of what it holds, so the logic is hard to follow. Rename it to describe its contents without changing how the direction is worked out.

The getter starts from `_defaultSortDirection`. When `base.SortExpression` is non-empty, it concatenates that expression with `base.SortDirection` into a local string. It lowercases that string and strips out `ControlStateData.InitialSort`, also lowercased. If anything is left, it returns `base.SortDirection`. In effect the local holds the current sort signature, and the check asks whether that signature differs from the initial sort. The name `astest` says none of this, so I am renaming it to `currentSort`, which matches what it holds before the replacement.

This is a pure rename inside one method. The lowercasing, the Replace call, the length check and the return value all stay the same. The stray double semicolon stays as well. Because behaviour does not change, no new test is needed beyond the existing ones still passing and the build compiling.